The FightGrid cell fields have opaque names (F445E2E, F446F4BB, F528C, F4449993, F6956), which makes the battle and movement code and its tests hard to read and review. They should have meaningful names for column, row, world X/Z position and occupying unit, with no change in behaviour.

Every caller that needs a unit's grid position reads it through FightGrid fields with unclear names. The hero-advance test snapshots hero.OwnerGrid.F445E2E, runs ten iterations, asserts it has not moved, charges, and asserts the value grew. Elsewhere the same field feeds M1772 lookups as the first index, next to F446F4BB, so it is the column and F446F4BB is the row. F528C and F4449993 go into Distance and movement interpolation as x and z, and F6956 is the occupant whose Flag and FinalSpeed are read. I'm renaming these to Column, Row, X, Z and Unit, not wrapping them in properties, because a straight rename leaves one name per concept.

Since this is a pure rename, I have to update every reader in one go: the army square front-unit scans, the integrity checks, the InspireBox creation, the movement code, and this test. I'll leave logic, comparisons and message strings as they are. The test already pins the behaviour that matters: column constant before Charge and strictly greater after.